Copying one user profile into another through the profile's copy routine does not give a clean copy when the destination already holds data. Lists such as draw card requests, the card collection, friends, mail, missions, abilities, weapons and runes end up with the old entries plus the source's entries. The keyed collections (player teams, ranker details, settings) throw when a key already exists, leaving the profile half-overwritten. After a copy, every collection in the profile should hold exactly the source's entries, whatever the destination held before, so repeated copies and refreshes stay correct.

The copy routine walks the source profile field by field. Scalar fields like userBomb, userExtraCardCost or userCommunityGrade are simply assigned, so they always reflect the source. Each collection is handled differently: a loop builds a fresh object for every source entry, calls copyFrom on it, and appends it to the destination's existing collection. Nothing empties that collection first. The existing comments admit this for userDrawCardRequest, userPlayerTeams, userRankerDetailMap and userSettingMap, and the same pattern appears for userAllCardList, userFriendList, userMailReceived, userEventMissionList, userPowerAbilityList, userMainCharWeaponList, userMainCharUsingRunesList and userMainCharAllRunesList.

So copying into a fresh profile works, but copying into one that has been populated goes wrong in two ways. For the lists, entries accumulate: two copies from the same source double every collection. For the dictionaries, Dictionary.Add throws on a key already present, and because the fields are processed in order, everything before that point is already overwritten while everything after keeps stale values. That partial state is worse than either outcome.

The fix I want is to empty each destination collection right before its copy loop. That keeps the current deep-copy behaviour, since each entry is still a new object filled through copyFrom, so later edits to the source never leak in. I considered assigning new List or Dictionary instances instead, but other code may hold references to these collections, and replacing the instance would break those references silently. Clearing in place keeps identity and matches how the rest of the method mutates the profile. Switching the dictionaries to indexer assignment would stop the exception but would still keep keys absent from the source, so it only fixes half the problem. Copying the source's collections by reference would share mutable state, which is exactly what the per-entry copies avoid.

Edge cases: if the source and destination are the same object, clearing first would empty the source before iterating it. I should check whether callers ever copy a profile onto itself; if that is possible, a guard may be needed, though it goes beyond this change. An empty source collection now correctly leaves the destination empty instead of keeping old entries. The collections must be non-null at this point; they are already used with Add, so that assumption does not change. I also need to look for any collection fields between the hunks I am touching that are copied the same way but that I might miss, and apply the same treatment so every collection behaves consistently.

The misleading comments have to go along with this. The ones describing appending and the Add exception no longer hold, so I replace them with a short note that the collection was cleared first, or drop them where the code speaks for itself. Callers that worked around duplication, for example by recreating the profile before copying, can probably be simplified, but that is a separate cleanup.

A test should populate a destination profile with entries in every collection, including overlapping keys in userPlayerTeams, userRankerDetailMap and userSettingMap, then copy from a source with different contents. It should check that no exception is thrown, that each collection's count and contents equal the source's, and that copying twice in a row gives the same result. It should also confirm the entries are distinct objects from the source's, so the deep copy is preserved.